Exporting a prospect to the Excel case sheet breaks when some numbers were never entered. Values that were not given are held as NaN, and the spreadsheet library does not accept NaN in a cell, so the export cannot finish. The values affected include the in-place and recoverable resources, the low/base/high parameters and the single-cell fields. A missing value should instead appear as an empty cell, so that partly filled prospects can still be exported and read back.

SetCaseSheet writes values in three ways. The local Set helper passes an object through XLCellValue.FromObject. The resource rows assign each value straight to the cell's Value, and so do the Low/Base/High columns of the parameter table. None of these paths checks for NaN, and ClosedXML does not take NaN, so a prospect with unfilled numbers fails to export. Checking each field at each call site would scatter the same test around the method. Instead I want one local helper that takes a cell and a value, turns double.NaN into null, and writes through FromObject, since a null there gives a blank cell. Set then becomes a thin wrapper that looks up the address and calls this helper. The resource and parameter loops call the helper directly, so every write goes through the same path.

The check `value is double.NaN` only matches a boxed double. If any of these fields is a float or a nullable type, I still need to look at whether NaN can reach the sheet that way. Strings, enums converted with ToString, and real numbers must be written exactly as before. A test should export a prospect that has NaN in a resource value, in a parameter bound, and in a single-cell field such as TemperatureTopRes. It should check that the export does not throw, that those cells are blank, and that the neighbouring finite values keep their numbers.